The popup shown when a minimized ribbon tab is clicked is a class with the meaningless name JNSBJ. Checks and construction sites that use it are hard to read and maintain. Give it a descriptive name that says what it is, with no change in behaviour.

Right now ShowMinimizedPopup builds a JNSBJ from this.ribbon and stores it in minimizedPopup. The minimized-click handler tests whether ribbon.ChildMenu is a JNSBJ to decide how to handle a click while the popup is open. The menu shadow code also tests "this is JNSBJ" to pick the larger shadow bounds it shares with JNSDC. Nothing in the name says this is the minimized-ribbon popup, so every one of these sites needs a comment or a search to understand. Renaming the type to MinimizedRibbonPopup makes each check read as what it means.

This is a rename only, so the class declaration and every reference across the project have to change together, or the build breaks. That includes the shadow-window check in the other file, and probably other places I still need to grep for. JNSDC and the other unclear names stay as they are for now. A test only needs to confirm that it compiles and that the minimized popup still opens, closes and draws its shadow the same way.